The restore test is flaky under the test runner. It waits until the restore button is enabled again, then asserts that the last log line is the "restore_done" message. The worker's progress reports can land out of order, so that last line is sometimes a different message even when the restore succeeded. The test should pass whenever the restore completes without an error, and fail when the log records one.

Right now the test clicks restore and polls until `buttonRESTORE` is enabled, up to 1000 times with a 10 ms sleep and `Application.DoEvents()` each time. It then compares `log.Items[Count - 1]` to the translated "restore_done". Two things go wrong. The button can be enabled again before every queued report has been pumped into `listBoxLog`. And the reports themselves may not arrive in the order they were sent, so "done" is not always last. Either way the test fails even though the restore worked.

I'll drop the button as the signal and poll the log itself until it contains the done message, keeping the same 1000 × 10 ms bound. After that I'll assert with `Contains` rather than checking the last position. Since I'm no longer pinning the order, I also need to guard against the case where a restore logs both "done" and an error. So I'll assert that no line starts with the translated "restore_error". The table-list check and row check stay as they are. They prove the data actually landed in the database.